The NPC journal skin code does not compile: the line declaring the page, leather and gold paper textures is rejected by the C# compiler, so the mod cannot build. It should build again, with the journal window keeping its current look.

In the skin setup, after `Instantiate(original)` and the `ink` colour, three textures are declared on one line with `var page = Paper(...), leather = Paper(...), gold = Paper(...)`. C# does not allow an implicitly typed declaration to have more than one declarator, so this line is a compile error and the whole file fails to build. `page` is then assigned to `_skin.window.normal.background` and `onNormal.background`, which are Texture2D properties, so `Paper` probably returns Texture2D.

I could split this into three separate `var` lines, but naming the type once as Texture2D keeps the three related textures grouped on one line and leaves every later use of `page`, `leather` and `gold` untouched. If `Paper` turns out to return something other than Texture2D, that still needs a look, because this form would not compile then. The test is simply that the project builds and the journal window still gets the dark page background and its padding.